When a raid planet is captured, the scripted player cannot go through the reward popups the way a real player does. The prizes popup never shows its "planet captured" caption, and the salvage popup cannot show its rewards one by one. The raid test has to destroy the popup by hand. Both popups should show their rewards and wait for the player to go on, so the whole capture flow gets tested.

The content registered for the prizes popup (the lambda that builds some children and deactivates them) adds no child for the caption or the rewards. Nothing is registered for `SalvagePopupController` at all. The popups probably look up children named after the state changes they show, each carrying a `BaseGameObjectModificationController` that writes the change's value into its text. Without those children the caption never appears and the salvage popup has nothing to step through. That is why the test fell back to `DestroyImmediate` on `PrizesPopup`.

I'll write one helper that creates named children under a popup, gives each that controller, and sets whether it starts hidden. The prizes popup gets a hidden "Text" child, since it reveals its items one by one. The salvage popup gets Credits, Scrap, Fleets, NewCard and AdditionalRewards, left active because its animator shows them. One helper avoids writing this loop twice. Whether `ValueTextPanel/ValueText` under Scrap comes from the controller or from elsewhere still needs a look. The test should pin down several things: the caption appears, the next button is clicked, the salvage popup stays open without input, and Scrap reads "+25" after Return presses. It should also check that the popup then closes and scrap ends at 135.